Across the REST service clients, free-text values placed in query strings are escaped by repeating `Uri.EscapeDataString(x ?? string.Empty)` at each call, and some client classes keep their own private copy of the same helper. Consolidate this so every client escapes query values one shared way.

In this client, EmailReport builds its query with `Uri.EscapeDataString(emailRecipients ?? string.Empty)` inline. The gate pass, passenger, health check and data service clients do the same for recipients, remarks, names, device names, status text and log text. The REST client, the BRS client and the MQ client each also declare a private static EscapeQueryValue with exactly that body. The behaviour is identical everywhere, but having copies means a fix to one could miss the others. I am moving the helper onto the shared base class next to InitUri as a protected static, deleting the private copies, and calling it at each site.

The rule has to stay the same: escape the value, and send null as an empty string. Values that are not free text stay as they are. That covers the Guid and enum parameters, and the dates, which are formatted with the invariant culture and escaped directly. A test should check that null gives an empty value, and that characters such as `@`, `,`, `;`, `&` and spaces reach the query escaped.